The user edit states raised by the game command queue have misleading names. The plain "blocked" state only means that clickers are blocked, while full blocking of the UI has a separate, longer name. The names should say what is actually blocked, so that listeners react correctly and the code is easier to read.

Today the command queue reports its state through OnStateChanged. When a command arrives while another is executing, it stores it as _pendingCmd and reports UserEditState.Blocked. Otherwise, and again when the pending command is promoted, it reports BlockedWithUi if cmd.IsUiBlocker is set and Blocked if not. So "Blocked" in practice means only that clickers are locked, which is what makes the naming confusing. I'll rename the lighter state to something that says clickers are blocked, and let the full UI block take the plain Blocked name.

The hard part is that Blocked survives as an identifier with a new meaning. The compiler won't flag old uses of it, so every subscriber to OnStateChanged and every switch or comparison on UserEditState probably needs a manual check against the enum definition. Tests should pin down three cases: a command that arrives while another is executing yields the clickers-only state, a UI-blocker command yields Blocked, and a promoted pending command maps the same way.